After a played card resolves, it can end up drawn behind other cards while it flies to the hand or deck, because its sorting reset runs too late. Separately, starting a new drag can still carry over the previous drop target. Both should behave correctly from the start of each action.

In the OnComplete callback of the play-out tween, the card handles death, judgement and other outcomes. Some branches call into the deck manager, which probably starts MoveToHand or MoveToDeck. Those moves sort the card on top until it lands. Today the canvas sortingOrder is set to 0 and overrideSorting is cleared only after those branches, just before EndTurn. That wipes out the on-top sorting the move has just set, so the flying card can slip under other UI. I want to move the reset to the top of the callback, before any branch runs, so anything that raises sorting afterward keeps it. The alternative, resetting in each branch, repeats the same code and is easy to miss in one branch.

The drag handler sets isDragging when the card is pressed but leaves dropArea at whatever it was. A stale area from the last drag could then be read when this drag is released. I want it reset to DropArea.None on press. A test should check that a card sent to the hand stays on top during its flight, and that a drag released over nothing ends with no drop area.